In the return-file form's Add button setup, the context menu items are held in variables named `item` and `item2`, which say nothing about what each one is. I want names that tell the reader which menu entry each variable holds, with no change in behaviour.

In the FormRetornoDeCobranca setup, cmdAdd gets a ContextMenuStrip with two entries. "Selecionar Arquivo" (with Resources.Text) is wired to menuItemSelecionarArquivo_Click. "Importar Todos" (with Resources.PrintPreviewHS) is wired to menuItemImportacaoAutomatica_Click. The variables that briefly hold these items are called item and item2. The code runs correctly. The only issue is that a reader has to look at the Add call to tell which item is which. This is part of a wider pass renaming placeholder locals, like t/t1 and sugestao1/sugestao2 elsewhere in the UI.

I am renaming them after their menu text, itemSelecionarArquivo and itemImportarTodos. I am not naming them after the handlers, because the text is what the user sees and the handler names don't match it in the second case. Both are locals used only within this block, so nothing outside needs to change. The labels, icons, handlers and the click lambda that shows the menu at Cursor.Position all stay the same. A build and a quick check that both menu entries still fire are enough; there is no new logic to test.